The screens call the shared UI helpers (text labels, bound labels and input boxes) with a different argument name for the same setting almost everywhere. One screen writes SemiBold and Foreground, another writes foreground, color or brush, and number boxes are asked for with rightAlign in one place but not others. The GST voucher screen is one of these. I want every screen to use the one set of helper argument names, so the screens build against the helpers again and look and behave exactly as they do today. New screens should then have a single obvious way to write these calls.

In the GST voucher screen, the column headers ("Tax head", "Refunded" or "Paid in money", and "Set off from input credit") are built with Ui.Text using SemiBold: false and Foreground: Ui.Muted. The head labels use SemiBold: true. The save prompt uses SemiBold with Foreground: Ui.WarnBrush, and the period hint from Ui.Bound uses SemiBold: false. The amount and set-off boxes come from Ui.Box with rightAlign: true. Other screens call the same helpers with foreground, color, brush or emphasis for these same ideas, so the names have clearly drifted from screen to screen. The helper now takes bold and fg for labels and numeric for amount boxes, and the other screens are moving to those names as well. This screen has to follow.

One option is to give the helpers extra optional parameters or overloads that accept every old spelling. I don't want that. Several optional bool and brush parameters with aliases make overload resolution ambiguous, and they keep the drift alive. Another option is positional arguments, which CalendarScreen and ReportScreen already use, for example (13, false, Ui.Muted). That works, but a bare true or false says nothing at the call site. So here I keep named arguments and use the shared names: bold, fg and numeric.

The screen should look and behave exactly as it does now. Header labels stay at size 12 and muted, head labels stay bold at 14, and the prompt keeps the warning brush. The refund case still leaves out both the set-off header and the set-off boxes. IGST and Cess still go into notOnCmp08. Ui.EnterMovesNext(heads) and the automation ids such as GstInputGST stay as they are. One thing needs a check: numeric on Ui.Box may do more than right-align the text, for example filter input or set the input scope. I need to look at it and make sure that is right for both amount and set-off boxes.

Every other screen that still uses the old names needs the same renaming, or the project won't build. A search for SemiBold:, Foreground:, rightAlign: and the other old spellings should find them. The first test is that the solution compiles. After that, a UI check on this screen should confirm three things: the set-off column is missing for a refund and present otherwise, the amount boxes are right-aligned, and the Gst-prefixed automation ids still resolve.